Setting a device's date and time currently ignores whatever the caller asks for. It always sends the host's current clock, year-month-day display, summer time on and the Kuwait time zone. Callers should be able to set the date/time, display format, summer time and time zone to the values they supply. Without that, devices outside that one locale get the wrong clock settings.

When the system setting type is "DATE_TIME", the code builds a DATE_TIME_SETTING_ENTRY from fixed values. It sets date_time_settingSpecified to true, uses DateTime.Now, and hard-codes "YEAR_MONTH_DAY", "ON" and "KUWAIT". The caller's input never reaches the request. The surrounding method probably already has the requested values in local variables such as dateTime, displaySetting, summerTime and timeZone, but I need to check how they are pulled from the incoming settings (DATE_TIME, TIME_DISPLAY, SUMMER_TIME, TIME_ZONE). I will assign those values instead of the constants.

For the timestamp, I don't want to send a clock value nobody asked for. So I will set date_time_settingSpecified only when dateTime is non-empty and parse it only then. I will parse with the invariant culture so an ISO string like "2030-06-15T08:30:00" reads the same on any host locale. A malformed string will throw from DateTime.Parse, and I should check how the caller reports that. A test should set all four values and read each one back from the device state, including the exact timestamp string.